The DNA (security) screen throws on open because its item list and fingerprint state are unimplemented. Opening it should list a fingerprint sign-in option and a two-factor authentication option, each with a short description. The fingerprint state should reflect whether it is enabled for the signed-in account.

Right now both `DnaItems` and `IsFingerprintEnabled` in the DNA view model just throw `NotImplementedException`. Any view that binds to them fails, so the drawer's DNA entry can't open its screen. The list is fixed, so I can build it once as a get-only auto-property initialised with two `DnaItem` entries. One is `DnaItemTypes.Fingerprint` and the other is `DnaItemTypes.TwoFactor`, each with a translated title and description through `.Tr`. I see no need to rebuild it on every access. Note that the two-factor description uses the key `otp_oneline_desc`, not a `dna_`-prefixed one, which is worth checking against the string tables.

`IsFingerprintEnabled` has to stay computed, not cached, because it can change once the user toggles fingerprint. It asks `accountManager.IsFingerprintEnabledFor` with the current account's email. With no signed-in account the email is null, so I still need to check how that call handles null. A test should open the screen from `nav_dna` and expect "Two-Factor Authentication" to appear.